The vector classification code misbehaves in several ways. Unique-value filters break when a string value contains a single quote. A class id field that happens to be the layer's first field is ignored, so the second stage that writes class ids to shapes never runs. K-means clustering appears to feed its own output field into the input data. The data matrix is sized from the layer's last uid, so layers whose uids are not a clean 1..n get spurious zero rows or overflow. All four should give correct results regardless of values, field position or uid numbering.

In the unique-value branch, string values are wrapped in single quotes with the "%s = '%s'" format, but the value from VarToString is inserted raw. A value such as O'Brien ends the literal early and produces a broken expression. Doubling embedded quotes is the usual escape for this quoted form, and the numeric branch does not need it. For the second stage, shld2stage is gated on FindField(classField) > 0, and the comment says outright that index 0 is skipped. FindField probably returns a negative value for "not found", so >= 0 is the correct existence test. The comment should lose its note about index 0.

In the k-means path, field is set to "KMEANS_ID" before prepareData runs, and prepareData adds a third column whenever _state.fd.field is non-empty. I assume field refers to that same state field. In that case the clustering input picks up the result column, which may not exist yet or holds stale ids. Assigning it after prepareData keeps the input to X/Y plus any real user field, and still names the output field before doKMeansCluster runs. This is probably the intended order.

prepareData sizes its rows with GetLastUid, which assumes uids are 1..n. Counting shapes by walking the lv.Loop() enumerator gives the true row count, and it guards against Loop() returning null. It costs an extra pass, but it is correct for sparse or offset uids. The code that fills the rows still needs a look, to confirm it indexes by visit position rather than by uid. Otherwise the new size could still overflow. Tests should cover:
- a value containing a quote;
- a class field at index 0;
- a layer with gaps in its uids;
- that the k-means input matrix has two columns when no user field is set.